Under Mono, the test helper that auto-answers message boxes clicks the wrong button, or runs before the box has any buttons. The box then gets marked as handled and is never answered. Tests that depend on a specific answer (for example "No") need to work under Mono too.

The helper scans Application.OpenForms for forms whose type name is "MessageBoxForm". It adds each one to _answered straight away, reads the private "buttons" array, and picks the button whose DialogResult equals Answer, falling back to buttons[0]. Under Mono the buttons only exist once the box is actually shown, and they carry no DialogResult. If the scan gets there early, the array is null or holds null entries, so buttons[0] fails. And because the box is already in _answered, later scans never come back to it. When the buttons do exist, the DialogResult match fails and the fallback always clicks the first button.

I'll check that the array and its first entry are present before recording the box, so an early scan just skips it and retries on the next pass. To find the button, I'll also compare its text, with "&" stripped, to Answer.ToString(), because the caption is the only thing that names the button under Mono. A test should confirm that a non-default answer clicks the matching button and that the box's text is still recorded.